The demo manager view model in CommonUI.Support.DemoManager does not compile. The `ProductModel()` calls on the selected instrument's `InstrumentId` are ambiguous. The unqualified `GetStringResolver("String.DemoManager.PricePointChanger.Apply")` used for the price point apply command does not resolve. The file needs to build again, with the same behaviour: the same selected-instrument model matching and the same apply-command text.

Two call sites fail. When the selection has both sides or the left side, the code takes the model from `selectedInstruments.Left.InstrumentId.ProductModel()`. When only the right side is selected, it uses the right instrument. With nothing selected, the model stays empty and matches no item. The `ProductModel` extension call is ambiguous because more than one extension class in scope offers it. I considered dropping a using directive so only one candidate remains, but that directive probably brings in other members this file needs, and that still needs a look. Instead I will call `Galmeria.Phoenix.BusinessLogic.HipcConfigurationExtensions.ProductModel` explicitly on each side, which is probably what `InstrumentHelpers` already does. The left/right branching stays as it is.

The apply command's label is wired through `GetStringResolver`. It is not reachable here as a plain method, but a string extension of that name probably is. So I will call it on the resource key `"String.DemoManager.PricePointChanger.Apply"` directly and keep the key unchanged.

A test should pin down three things. With both sides or only the left selected, the left instrument's model picks the item. With only the right selected, the right model is used. With no selection, nothing is selected. It should also check that the apply command still resolves the same resource key. The HiFirmwareUpgrade view model's `FittingLevelValue` call has the same kind of ambiguity and gets the same explicit qualification.